On this screen, each GST band's share of a redeemed credit-note amount is worked out by hand in every tax branch. The sales and sales-edit screens already use one shared rule that returns no share when the band total is zero. Here there is no such guard, so a zero band total can probably end in a division error instead of a tax figure. The same redeem should be split across the 5%, 12%, 18% and 28% bands the same way on every screen, with no failure when there is nothing to split across.

In each of the eight tax branches here (four bands, each with an "including" and an "excluding" case), the half-rate tax is found by taking the band amount, subtracting that band's share of the redeem, multiplying by the half rate, and then dividing by 100 for the excluding case or by 105, 112, 118 or 128 for the including case. The share is written out every time as redeem times the band amount divided by bandTotal. The arithmetic is correct when bandTotal is positive. Nothing guards the division itself, though. Each branch only checks that its own band amount is greater than zero.

The credit-note class already has a RedeemShare helper with the body bandTotal == 0 ? 0 : redeem * band / bandTotal. It is private today. The sales form and the other sales screen do the same split through a RedeemShare call. So this file is the one place that repeats the formula inline and lacks the zero check. If bandTotal comes out as zero while a band is positive, decimal division probably throws and the tax calculation stops. How bandTotal is built in this file still needs a look to see how likely that is. Either way, the screens should not be able to disagree on it.

I could add a bandTotal guard around each of the eight expressions, or write a local private copy of the helper. Both keep the rule in more than one place, and that is how this screen drifted from the others in the first place. The better route is to make the existing helper internal, note on it that the sales and sales-edit screens split the redeem the same way, and have every screen call CreditNote.RedeemShare. The other two screens then switch their unqualified RedeemShare calls to the qualified name as well. That leaves one definition of how a redeem is spread over the bands.

For edge cases: when bandTotal is zero, the helper returns zero, so the band's tax is worked out on the full band amount with no redeem taken off. This is the behaviour the other screens already have. When redeem is zero, the share is zero and the result matches the no-redeem case. A band of zero never reaches the call, because each branch still requires its amount to be greater than zero. The helper's parameters are decimal. The inline expression already divided a decimal redeem by bandTotal, so the band variables are probably decimal-compatible and the call should compile without new conversions, though I will confirm their declared types. The Convert.ToDecimal wrappers and the divisors stay as they are.

Beyond this file, the helper's accessibility changes from private to internal. The callers in the other two screens also change to the qualified name. Nothing else about the formula or the rounding moves.

A test should check the proportional split. For example, a redeem of 100 with a band of 1050 and a bandTotal of 2100 gives a share of 50. At 5% inclusive, that leaves (1050 − 50) × 2.5 / 105 for each half. A second case should set bandTotal to zero with a nonzero redeem and a positive band, and check that no exception is raised and the tax equals the no-redeem figure. It would also help to run the same inputs through this screen and the sales screen and confirm that the band taxes match.